The dimension configuration form (M_DimensionConfig) still builds its table name, dimension code, dimension description and hidden ID controls from the old QUADEDOR user-control library and the QUADEDOR.Common enums and delegate. The BI forms are moving to the SOLRIFEN.UI control library, so this form needs to match. It should open in the designer and at runtime on the new library, with the same fields, the same retrieve button behaviour and the same validation. It matters because it is one of the forms that still depends on the library being retired.

Today the designer code of M_DimensionConfig creates seven controls from QUADEDOR.UserControls: six TextBoxControl fields (txtTablename, txtDimCode, txtDimDesc and their maintain-side copies ending in M) and one NumericUpDownControl, nuID, which is hidden and bound to the "ID" column. Each control gets its DataType, EditMode and validType from enums in QUADEDOR.Common. The base retrieve button is wired through QUADEDOR.Common.ButtonClickeHanlder. Every one of these references points at the library the project is leaving. Neighbouring BI forms are being moved to SOLRIFEN.UI at the same time, so this form cannot stay behind.

Renaming the namespaces alone will not compile, because some enum members have different names in the new library. I map each old value to the member I take as its counterpart. DataType.Text becomes SOLRIFEN.UI.UserControls.DataType.text, in lower case. ControlEditMode.Maintain becomes AnyEdit. ValidType.NoValid becomes NoCheck. The numeric validation on nuID, ValidType.Numeric, becomes NumberValidate. The other forms in this migration keep the names that line up directly, such as ValidType.None and DataType.String. So for each value I check whether the old name still exists before choosing a different one. The button delegate now lives in SOLRIFEN.UI.UserControls.EventAndDelegate, so the ButtonClick hookup has to name that type.

I could add using directives and shorten the names. I keep fully qualified names instead because the Windows Forms designer writes them that way. Matching its output means the designer will not rewrite the file the next time someone opens the form. The field declarations at the bottom of the class change type in the same way, so they agree with the constructors. Everything else stays as it is: sizes, locations, LanguageColumn values, ErroCode, TipID, the cute colours and transparency, and nuID's Visible = false.

The edge case is the delegate signature. In a sibling form, btnRetrieveSTSP_ButtonClick moves from a parameterless bool method to one that takes (object sender, EventArgs e). That suggests the new ButtonClickeHanlder expects that shape. btnBaseRetrieve_ButtonClick in this form's code-behind probably needs the same signature change, or the hookup will not compile. The code-behind also probably needs its using directives, base template form, STStyle value and ToolButton cases brought onto SOLRIFEN.UI.Common and SOLRIFEN.UI.TemplateForms, as the sibling forms do. That still needs a look.

I also need to check the meaning of each renamed value, not just the name. AnyEdit should let the fields be edited the way Maintain did. NumberValidate should still reject non-numeric input on nuID. If the new library attaches different behaviour to these members, the form compiles and then acts differently at runtime. That is the main risk of a mechanical rename.

For verification, the project must compile against the new library, and the form must open in the designer without errors or silent rewrites. A test or manual run should confirm three things. The six text fields accept and save table name, dimension code and description as before. The retrieve button still triggers a query. nuID stays hidden and still carries the record ID for saves and deletes.